Exporting a data capture template fails outright when a template detail does not match anything in its class. In the property-based export, a detail whose Property names no property on the class causes a crash. In the generic-attribute export, a detail whose Name is not in the attribute set crashes the same way. One stale or misspelled detail therefore blocks the whole export. The export should instead still produce a column for such a detail, with its caption, and simply leave out the value range and the translation columns.

In the property-based path, Type is found with FirstOrDefault on properties by name. That lookup yields null when no property matches dataCaptureTemplateDetail.Property. The null is then used three times with no guard. The ITPolicyArch condition reads Type.Name, though only after rtDCT.Class equals "ITPolicyArch", because the && short-circuits. GetPropertyRangeValues(dctCntx, Type) is always called, and DCTExtension.IsSupportDataTranslation(Type, cls) is called too. The first of these throws on null. The other two I would have to check, but they probably dereference Type as well.

The generic path has the same flaw. genibute is the Value from FirstOrDefault on a key/value collection, so it is null when no key matches. The code then switches on genibute.Type. The existing comments even describe this null case. My plan is to guard each use rather than skip the detail. The column info is created, and the DCTD row is added, before any of these uses, so skipping would leave a half-made column behind.

For the property path, I add a null check in the ITPolicyArch condition. I pass null into arr instead of calling GetPropertyRangeValues, and I require Type != null before the translation check. The next line calls arr.IsNullOrEmpty(), which is an extension method, and I expect it to return true for null, so no range is assigned. I should confirm that. For the generic path, switching on genibute?.Type gives a nullable enum. A null value matches none of the AttributeType cases, so control falls to the default branch, if there is one. I need to check what that default does, so that a missing attribute doesn't end up with an odd range. I also rewrite the comments so they state the new behaviour.

Tests should cover a property detail that matches no property, with and without the ITPolicyArch class. The export should complete and keep the column at its colNum with no Range and no language columns, and the columns after it should keep the right numbering. A generic detail whose name isn't in the attribute set should give a plain column. Matching details should behave exactly as before, including the two-value list for ITPolicyArch Type.